The socket connection misbehaves around connecting and disconnecting. It counts itself connected before the connect has succeeded. A failed connect therefore still starts receiving and tries to send the held messages. A message sent from another thread while the held ones are being replayed can go out ahead of them, and the held messages are never dropped after they are sent. When the server closes the link, the receive loop keeps reading nothing and logging empty messages. The connection should keep its messages when it cannot connect, send them once and in order when it can, and stop receiving when the link ends.

Today connectCallBack sets isConnected before it calls EndConnect. If EndConnect throws, the exception is only logged, and the method still calls Recive and loops over messages with Send. It never clears that list. Send reads isConnected without any guard, so once the flag is true, a call from another thread sends straight away, possibly before the held messages. In ReceiveMes, EndReceive returning 0 means the peer has closed, but the code decodes an empty string, logs it and re-arms. The catch block also re-arms unconditionally, so a dead socket keeps failing in a loop.

I will set isConnected only after EndConnect succeeds, and return from the catch so a failed connect keeps its messages and stays unconnected. The flag change, the replay and the clearing of messages all go inside one lock on messages. Send takes the same lock around its check-and-queue step. A concurrent Send then waits until the replay is done, and it can no longer add to the list while the list is being enumerated. Because the replay calls Send on the same thread, the lock is simply re-entered, which is fine for a Monitor. The lock covers only the check in Send, not the socket write itself, so normal sends are not serialised behind one another. The other connection class gets the same lock-around-flush treatment, and its dictionary becomes a list so ordering and duplicates are kept.

In ReceiveMes, a zero length calls OnClose and returns. What OnClose does still needs a look. The catch re-arms only while clientSocket.Connected. Tests should check three things: held messages arrive in order, a closed server produces no further empty "接收到的信息" log lines, and a connection that cannot connect keeps its messages.